The per-leg list width in Transfer is exposed as a bare one-letter constant, `K`. Call sites in Traveler and the tests index `m_swaC` with it, and readers cannot tell what it means. The constant should have a self-describing name, with behaviour unchanged.

Transfer keeps each trip leg's Route or train ids in a flat `m_swaC` array, with a fixed-width slot per record padded with -1. The width is a constant of 32 called `K`. In Traveler, `getRoute` bounds-checks `k` against it and reads `m_swaC[t * K + k]`, returning -1 when `k` is outside the slot. The transfer-entry branch of the update searches the record's slot with `Array.IndexOf(m_swaC, n, t * K, K)`. The name says nothing about what is being counted, so I'm renaming it to `LIST_LEN`. Every use moves with it, and the value stays 32.

I am renaming only and leaving the layout alone. Because this is a compile-time rename, any reference I miss fails to build rather than misbehaving. Every file that uses the constant has to change together: Transfer's `grow`, `add` and `remove`, its doc comments, Traveler, and the people tests. The existing tests should pass unchanged apart from the renamed references.